The Stiftelse form's code for restoring the chosen bilaga from field 920010003 uses the unclear names `done`, `b` and `x`. They say nothing about what the values hold and differ from the HB form, which does the same job. I want the names to describe their contents and match across forms, so the logic reads at a glance, with no change in behaviour.

Today the method declares `string done`, `bool b` and `int x` near the top. Further down, `done` receives the stored text from `GetXField(920010003, 1)`. `x` indexes through `StiftelseChooseBilaga.Items`, comparing each `ComboBoxItem` content string exactly. `b` records a match, and when nothing matches and the list is not empty, the first item is selected. The logic is fine, but `done` reads like a completion flag when it really holds the stored bilaga choice. `b` and `x` carry no meaning at all.

I am renaming them to `valdBilaga`, `found` and `i`. `valdBilaga` is the name the HB form now uses for the same stored-choice string. The alternative is to fold the declarations into the loop, as the HB form does with `for (int i ...)` and a local `bool Found`. I am keeping the up-front declarations instead so the edit stays a pure rename. The comparisons, the `break`, the fallback to index 0 and the existing comment stay exactly as they are. Both the declarations and every use have to change together, or the build breaks. I should search the rest of the method for stray uses of the old names. A test only needs to confirm that the right item is still selected for a matching stored value, and index 0 otherwise.